The Excel change report's detail sheet has no running row number, so people cannot easily point to a specific entry. The long links text also sits in the middle, between the name and the path. Each detail row should start with a sequence number, and links should move to the last column.

Today WriteDetailRow fills nine columns in a fixed order. The kind label is in column 1, then the type name, number and name in 2–4, links in 5, then path, old value and new value in 6–8. The category is probably in column 9. One change can apply to several rows, since each call writes a single path with its old and new values. So the number I add is per row, not per change. I take it from the row index as row - 1 instead of adding a counter parameter. This keeps the signature and every caller unchanged. It assumes the header is on row 1 and data starts on row 2, which I still need to confirm where the detail sheet is built.

The new number goes in column 1. Kind, type, number and name each shift right by one, into columns 2–5. Path, old and new values stay in 6–8, and links move to column 10. The doc comment should then say ten columns. The header row, any column widths, and any autofilter or table range for this sheet probably hardcode nine columns and the old positions, so they need updating too. A test should check that the first data row has 1 in column 1, the kind label in column 2, links in column 10, and that path and values keep their current columns.